Several test classes each build their own IDManager, set its private firstLevelToLoad by reflection, sometimes add an Analytics object, and then sign a guest in. These copies drift apart and clutter every test. The tests should share one way to set up a guest, as scene 0 does.

Right now the race, title menu, tools and items tests each repeat the same setup. They create an IDManager inside Host.Build, reach for firstLevelToLoad through GetField with NonPublic flags, and sometimes add a GameObject tagged "Analytics" carrying Analytics wired to GoogleAnalyticsV3. Then they call GuestLogin. CoreRulesTests keeps its own Guest that sets no level at all. I'll put one protected static Guest on SceneTest, taking the first level (empty by default) and a flag for analytics. It builds inside Host.Build, calls GuestLogin after the build and returns the IDManager, so callers can write Guest("MainDesert").UO.CurrentHat = hat. For the private field it uses the shared Program.Set instead of inline reflection.

Order matters. Callers still set "Level To Load" in PlayerPrefs before Guest, because the login happens inside it. CoreRulesTests loses its own Guest and Set, and the System.Reflection imports go where they are no longer needed. I'm assuming an empty firstLevelToLoad behaves the same as the field never being set, and I should check that. The tests should pass unchanged. A race test with analytics should show the tagged object is still found.